Across the product database, the parameter definitions describe the same concepts in different ways. Some write the address attribute as Zero, others as Direct, Normal or Adresse. Some give the parameter type as a bare number cast to ParameterType, and others use differing names like Standard, Float, Normal, Two_ComplementsNumber, Enumeration_General or Enumerationswert. The scene 2 actor I and J parameters in this file still use the Zero attribute and raw casts. Every file should use one shared, readable vocabulary for these arguments, so definitions can be compared and reviewed without guessing what a number means.

Each parameter class in this file calls Initialize with the same argument layout: a memory offset such as 0xAB, 0xAA, 0x98 or 0xAD, an AddressAttribute, a size, an upper bound, a bit offset, a default, a ParameterType, a value-variable factory like Var_Wert_Szene2_AktorI_Schalten.Create(), and then a few trailing flags. Here the attribute is always AddressAttribute.Zero, and the type is never named. It is written as (ParameterType) 1, (ParameterType) 4 or (ParameterType) 6. The numeric cast compiles, but it says nothing about what kind of parameter it is. A reader has to work that out from the variable name.

Neighbouring files show why this needs cleaning up. The same argument positions are filled with AddressAttribute.Direct, AddressAttribute.Normal or AddressAttribute.Adresse, and with ParameterType.Standard, Float, Normal, Two_ComplementsNumber, Enumeration_General or Enumerationswert. The files describe the same things with different words. I am moving every file to a single set: AddressAttribute.None for the attribute, and ENUM, V_CONST and DPT for the type.

In this file the mapping follows from what each parameter is. Code 1 sits on the enumerated choices (the Schalten and Jalousie values and the AktorJ_Szene2 activation bit), so it becomes ParameterType.ENUM. Code 4 sits on the plain numeric values (1ByteProzent, 1Byte0_255 and 2ByteUnsigned), so it becomes ParameterType.V_CONST. Code 6 sits only on the temperature values TempRel and TempAbs, so it becomes ParameterType.DPT. The other files apply the same split. Their Enumeration and Standard entries go to ENUM, Normal goes to V_CONST, and Float and Two_ComplementsNumber go to DPT, so the groups line up. I prefer named members over keeping the casts, because hiding the meaning behind a number is exactly the problem.

The main risk is meaning, not syntax. A cast such as (ParameterType) 6 fixes an underlying value. If the shared enum numbers its members differently, or if code downstream writes or checks the raw integer, the output could change without any error. I still need to check that the enum definitions and anything that serialises or compares these values treat ENUM, V_CONST and DPT the way 1, 4 and 6 were treated. One comment elsewhere refers to "type codes 4 and 5" for telling a float entry from an unsigned one. Comments like that may need rewording to match the names. The same check applies to Zero versus None for the address attribute.

The other arguments stay exactly as they are: offsets, sizes, bounds, bit offsets and defaults. That includes the AktorJ activation bit, with bound 128 at bit offset 7, and the TempAbs default of 20. I am only renaming how two arguments are written. Many other product database files use the older names and need the same treatment, and some may drop imports they no longer need. Once none of them use the old members, those members can probably be removed from the enum so they cannot creep back in.

A test should pin down that the generated parameter data does not change. For a representative parameter of each group (Schalten, 1ByteProzent, TempAbs and the AktorJ bit), it should check that the serialised type and address attribute, along with offset, size, bound, bit offset and default, match what was produced before. It should also confirm that all three type groups still come out distinct from each other.